The electrical circuits view model no longer builds. The shared electrical model now uses one consistent, Revit-style vocabulary for its enums: circuit type, electrical element type, phase and devices-manager mode. This view model still refers to the old member names. The view model should use the current names and behave exactly as before. Spare selection detection, the rule for which grid cells open an editor, and the element type it registers with must all stay the same. That way the circuits grid works again alongside the other view models that are being moved to the same names.

Today ElectricalCircuitsViewModel passes ElectricalType.PowerAndLighting to its base constructor, together with the outgoing Instance. It treats CircuitType.Reserve as the "empty slot" kind of circuit and CircuitType.Power as the normal, loaded circuit. Those names come from an older vocabulary. The model enums now say Circuit, Spare and Space for circuit types and ElectricalPanel / ElectricalCircuit for element types. Neighbouring view models are switching too: the devices managers move to DevicesManagerMode.PowerElectricalPanel and PowerElectricalCircuit, PhasesNumber uses One and Three, Phase uses L13, and CircuitWiresViewModel uses ElectricalType.ElectricalCircuit. Leaving this file alone means it references members that no longer exist.

The mapping is one-to-one. Reserve becomes Space, the slot with no load, which matches how the devices manager already compares against CircuitType.Space. Power becomes Circuit, the ordinary loaded circuit. The circuits list belongs to a panel, so the base type becomes ElectricalType.ElectricalPanel. That is probably what PowerAndLighting meant here, and it should be confirmed against how the base uses that value. I considered keeping the old names as aliases in the enum. That would spread two names for each value across the codebase, so I prefer a straight rename.

The behaviour must be identical after the rename. SelectedCircuitsIsSpare still counts Spare plus the empty-slot type as spare. It still gives true for an empty selection and false for a null list. In the cell-edit switch, AdditionalDevicesAsString still needs IsPower and not an empty slot. Cable and DemandFactor still require the regular circuit type, with Cable also needing IsPower. CircuitBreaker is still skipped for empty slots, and CircuitNumber is unconditional. The nearby doc comments still say "Reserve". They are harmless, but they could be reworded later so they match the new term.

Any remaining uses of the old member names elsewhere in the project need a search. XAML or converters that bind to enum names as strings matter most, because the compiler will not catch those. The base class constructor's handling of the element type also needs a look to make sure ElectricalPanel selects the same behaviour as before.

A test should pin down SelectedCircuitsIsSpare for these cases: a mix of Spare and Space, one regular circuit among spares, an empty list, and null. It should also check which cells open an editor for each circuit type, for example that Cable and DemandFactor do nothing on a Space or Spare circuit and that CircuitBreaker does nothing on a Space circuit.